Hitting the planet ripples the wrong place once the planet is not at the world origin. The impact point arrives in world space but is compared against the mesh's own vertices. The wavefront also spreads at the wrong rate because it ignores WaveSpeed. Very weak hits (an impulse of 1 or less) produce a zero or negative duration and frequency, which can blow up. Hits should ripple correctly wherever the planet sits, and tiny bumps should do nothing.

OnCollisionEnter passes collision.contacts[0].point straight into Impact. The wave math then measures distances from that point to mesh vertices, which are local to the mesh. As soon as the planet's transform moves, the origin is off by the transform's position. The fix belongs at the boundary: I convert the point with transform.InverseTransformPoint before calling Impact. That keeps Impact working in mesh space for anything that calls it directly. In the wave evaluation, r is already computed as WaveSpeed * t, but d subtracts t. So the front only moves at one unit per second, and WaveSpeed matters only through l. Using r fixes that. Log10 of an impulse at or below 1 gives a duration of zero or less, and a frequency of zero makes InverseFrequency infinite. An early return when the magnitude is at most 1 avoids building such a wave at all, so the constructor's warning comment can go.

The planet test should run as a theory with the planet at height 0 and at 10, with the hit point raised by the same offset. The first frame still dents only vertex 0, and vertex 16 stays put. Per my comment on the test, the wavefront is 1.2 units out after 0.6 s at WaveSpeed 2, past the 1-unit ease. After 29 more frames, vertex 0 should be back where it started. The Hit helper now takes the point, so the ten-second reset test passes its original point.